After this tree-reach test runs, the player's money can be lower than it was when the test began. Robbers and the revenge encounter take from the 200000 the test grants. Later tests work from the new game's purse, so the test should not leave the purse below its starting amount.

Right now the test gives the purse 200000 with AddMoney so it can pay the monk 50000, far more than a new game holds. The cleanup in the finally block only unsets the mate and, if the party is still traveling, sends it home. The money is never looked at again. The long run includes robbers and a revenge encounter that take whatever they like. So the purse can end up below what the new game started with, and the tests that run afterward inherit a smaller purse than they expect.

My fix is to record GetMoney before the grant. At the end of the finally block, if the purse is below that recorded value, I add back the difference with MsgShowType.None. I only top up. I don't take money away or reset the purse to an exact amount, because extra money left over is harmless to the later tests. Putting this in the finally block means it also runs when the test fails partway. A check should confirm that after this test the money is at least what it was before.